The jail booking import no longer builds against the current court business library. Case and party objects have to be told which database and which global settings to use when they are created, and a party's identifier is now read through a method rather than a property. I want the import to compile again and to keep working as it does now: creating or reopening cases, matching or creating parties and officers, and attaching booking photos. Every case and party it touches should be bound to the same database and settings as the rest of the service, so records do not end up in the wrong place.

Today the import creates its business objects with parameterless constructors. A `cCase` is made with `new cCase()` in several places. One is at the top of the import, before the per-step try/catch blocks. Another is when the lookup gives back null or a case whose `CaseID <= 0`, which sets `newRecord`. A third is the null fallback on the reopening path. The last two are the placeholder objects in `UpdateJailData` and in the delete-record routine. Parties follow the same pattern. One is built with `new cParty()` when no match is found. One is built empty and then has `party.Load(partyID)` called on it. One is the officer created when the `addofficerifnotfound` service setting is "true". In the photo handling, each of the four places that makes a new image through `party.PartyImages.CreateNew()` assigns `photo.PartyID = party.ID` as a property.

The library these classes come from has changed shape. `cCase` and `cParty` now take the database and the globals object when they are built, and a party's ID is exposed as `ID()`. The companion changes in the service point the same way. `Globals.GetCitationImportRecordsReadyToProcess` no longer takes the imports collection, and `CloseEntry` now needs the fully qualified `FENRIZA.AppServices.Logs.ServiceLog.ActionResultType`. This file is one of the places that has to follow, because it is one of the places that builds those objects directly.

The service already holds what is needed: `_dataLayer.DataBase` and `Globals`. I'll pass those two at every construction site. The alternative is a small local factory such as a `NewCase()` helper, which would remove the repetition. I'd rather keep each construction explicit, because there are only a handful of sites and a reader can see at each one which database the object is bound to. Pulling in some other context, or building a fresh database handle per object, would risk a case and its parties using different connections. Reusing the service's own handle keeps them together.

A few sites need care. In `UpdateJailData` and the delete routine, the object built up front is immediately replaced by `GetCaseFromJailBookingChargeIfChargePassed`. The construction still has to compile, and binding it costs nothing, so I keep it and only change its arguments. The `party.Load(partyID)` path depends on the party already knowing its database before it loads, which the new constructor provides. For photos, `ID()` is now a call. On the branch where the party was just created, it probably only returns a real key once the party has been saved before the photo code runs. That ordering still needs a look, but I am not changing it here.

Beyond this file, every other place in the project that constructs `cCase` or `cParty`, or reads `party.ID`, needs a look. `GetCaseFromJailBookingChargeIfChargePassed` and the party matching helpers probably build their own objects. The compiler should flag most of these. The citation reader pieces are changing at the same time for the same library.

A test should pin several things down. The project has to build. A booking with no existing case must produce a new case saved in the service's database. A booking that matches an existing case must reopen it rather than duplicate it. A defendant with no match must be created and then carry names, address and phone. An unknown badge number with `addofficerifnotfound` set to true must create an officer party. Each imported photo must be saved with `PartyID` equal to the party's `ID()` and `CaseID` equal to the case's ID. Update and delete of a jail record must still find and act on the right case.